The PCL and PS font list requests build their XML by casting OffsetRange.Start and OffsetRange.Length to int before formatting. Those casts add noise, and the comment beside them warns that out-of-range values "wrap or truncate", which suggests a narrowing conversion that readers then have to chase down. The font requests should read plainly and send exactly the same Start and Length values as today. The same cleanup is wanted for the sibling macro requests and similar spots in the SOAP layer.

Both font requests read InputData.ObtainCondition.OffsetRange.Start and Length, cast each to int into iStart and iLength, and pass them to string.Format alongside m_AuthKey. The PCL one also carries a comment saying values outside the int range wrap or truncate according to the source type. That comment implies Start and Length are some wider or different type. The plan is to assign them to int with no cast at all, which only compiles if they already convert implicitly to int, so they are probably plain int and the cast does nothing. If so, the comment describes a conversion that never happens and is misleading, so it goes along with the casts. I am not changing the declared type of iStart and iLength or the format string. Keeping the int locals keeps the call to string.Format and the text it produces as they are now.

The behaviour I expect is unchanged. Negative values still format with a minus sign, and large values still print as they are, because int to int cannot wrap. The macro requests use the same pattern with startNum and length, and other SOAP classes have similar redundant casts. I will drop those in the same pass so the layer reads consistently. A test should build both font requests with a known auth key, Start 0 and Length 10, and assert the XML string matches the current output exactly, including PdlType Pcl versus Ps.